When the selection moves off a step that has pending edits, the edits are applied automatically. If that apply fails, the selection still moves away, and the user loses the failed changes without a chance to fix them. Instead, a failed apply should keep the selection on the current step.

AllowSelectionChange in Morph.Actions has an editor branch. It calls _contentControl.BeforeApply() and then Apply(), optionally refreshes properties, and always returns null, which lets the caller move on. Apply evidently returns a bool, but its result is ignored here. So when an apply fails, for example because validation is rejected, the step is left with edits that were never stored and the selection changes anyway. The method's own summary claims that leaving a step never discards changes, and that promise breaks in exactly this case.

The fix is to check Apply's result and return false when it fails, since the nullable bool already means "refused". That should make the caller keep the selection. I skip the properties refresh in that case, because nothing changed. The success path and the no-editor path still return null. I also update the summary comment. A test should show that a failing Apply returns false and keeps the selection, and that a successful Apply still returns null. It is worth checking that callers actually honour a false return.